The view files in Maperitive.Gui.Views pull in namespaces they no longer use: wizard, map and collection helpers, IO, and Karta presenters, symbols and geometries. The GUI is being reorganised so that views depend only on what they actually use. Leftover usings hide real dependencies and keep assemblies coupled for no reason. Drop them.

This view file imports Brejc.Common.Collections, Brejc.Common.Maps, Brejc.Common.IO, Deska.Desktop.Wizard, Deska.Utils, Deska.Texo.FastColoredTextBox, Karta.Presenters, Karta.Symbols and Karta.Geometries. Now that the view interfaces are gathered in one place, with their own minimal usings, this file probably uses none of them. Sibling view files carry the same stale imports, such as Deska.Desktop.Wizard and Brejc.Common.Maps, so I am cleaning them in the same pass. Cutting them makes the real dependencies visible and may let wizard-related references go later.

I am only trimming using directives. The ones still needed stay: Karta, Deska.Texo, Deska.Mvp, Brejc.Common.Events, Brejc.Common.Tasks, Maperitive.Tasks.Rendering and the others. The risk is an extension method or type that is resolved only through a removed namespace, for example something from Deska.Utils or Brejc.Common.Collections. No test needs to change. A clean build of the solution is what confirms it, so I will compile to check that no symbol is now unresolved.